On the store product screens, the loading overlay sometimes never goes away. This happens when adding to cart or the wishlist fails with an error, when there is no internet connection, or when the service returns nothing. The user is then stuck behind a spinner while an alert or confirm dialog shows. Some products with no attribute list also crash the add-to-cart flow. Every path should dismiss the loader, and products without attributes should be handled cleanly.

In this view, the add-to-cart and wishlist callbacks show a loading dialog, but several branches never hide it. The branch where `error` is non-empty goes straight to `DisplayAlert`. The branch where `args.Result` is null prompts for login or shows the confirm without dismissing the loader. The else branch for "Please Check Your Internet Connection" does not dismiss it either. In each case the spinner stays over the alert. Separately, after fetching `productDetails`, the code calls `productDetails.Attributes.Count`, which throws when the service returns a null `Attributes` list. Also, the wishlist tap handler uses `myWishListImage` to update the heart icon, but it is probably not set to the tapped `CachedImage` before toggling `InWishList`. As a result the wrong image, or a stale one, may be updated.

I plan to call `UserDialogs.Instance.HideLoading()` at the top of each terminal branch rather than in one outer `finally`. The success paths chain into further async calls, such as `addToCart()`, that still need the loader. I will treat a null `Attributes` the same as an empty one, assign `myWishListImage = (CachedImage)sender` before toggling, and make the same changes in the sibling store and tabbed pages. A test should drive each failure branch and assert that the loader is dismissed before the alert appears. It should also load a product whose `Attributes` is null and check that add-to-cart proceeds without throwing.